The CAN J1939 communication class keeps a private copy of the scanned node list, but nothing in this class reads it back. It is refreshed on every life-list callback and cleared on disconnect under the comm lock. I want that dead state gone, so the class holds only what it actually uses and takes the lock less often.

Right now m_NodeList is written in two places. Can_LifeList replaces it with the incoming list inside lock(m_CommLock), and the reset path clears it next to m_TransactionCol.Clear(). Nothing in this class reads it, so it is probably a leftover. The list that actually matters goes straight to m_VarDeviceList.RefreshVariable, and on reset an empty list goes to AnswerDeviceLists and RefreshVariable. Before I delete the field I still need to search the other files for any reference to it, in case a partial class or something via reflection uses it. Since it is private, that is unlikely.

With the field gone, Can_LifeList no longer needs the lock at all, which trims one lock acquisition on the callback path. The reset path keeps its lock for m_TransactionCol. I am not adding a public accessor, because nobody needs the cached list. There is no behaviour to test beyond confirming that scanning and disconnecting still refresh the device variable and the device lists as before.